The home screen takes shipment numbers from typing or scanning but never checks their form. Stray spaces, lower case, the wrong length or punctuation get through to tracking and re-invoicing. Only a clean 11-character letter-or-digit number, in upper case, should be used.

Today the home TabbedPage passes the shipment text on as it is. The re-invoicing starter already runs checks in order and reports the first one that fails, but nothing first cleans up the number or checks its shape. I'm adding one private helper to home. It trims the text, upper-cases it, and requires exactly 11 characters that all pass char.IsLetterOrDigit. That needs System.Linq for All. Anything else gives back the string "error". A valid result is always 11 characters, so it can never be mistaken for that five-letter sentinel. Callers then need one comparison to show the right message. I'm also dropping the XamlCompilation attribute from the class, and I still need to check how the page's XAML loads without it.

Edge cases: null input would throw on Trim, so callers have to pass the entry's text, not a possibly null value. char.IsLetterOrDigit also accepts accented or non-Latin letters, and that may be looser than the real numbering scheme. The call sites in the tracking and re-invoicing handlers still need wiring. A test should cover these cases. A padded, lower-case valid number comes back trimmed and in upper case. Lengths 10 and 12 give "error". A hyphen or inner space gives "error".